The item tooltip has two display bugs. When the active raider has no class, the required-class label uses the wrong fallback comparison. When there is no equipped item to compare against, the equipped-item panel can stay visible with stale data from an earlier hover. Both should display correctly.

In the class-info update, firstPrimary falls back to "None" when the raider has no classes. Every other path lowercases, and the comparison checks it against reqClass.ToLower(). The fallback should therefore be lowercase "none", matching what a non-null type would produce after ToLower(). Then a requirement of "None" behaves the same whether it comes from a missing class list or an explicit class. A required class of "None" is an odd case, but the branches become consistent.

In the method that fills the equipped-item section, only the branch where an equipped item exists touches that panel. When there is no equipped item, nothing hides it, so whatever was shown last probably lingers. I'll add an else that calls ToggleEquipedItem(false) before ResetLayoutSize, so the layout is computed with the panel hidden. I still need to check that the true branch turns the panel back on. A test should hover an item with an equipped counterpart, then one without, and confirm the panel is hidden.